Renaming a custom report in the reports grid goes wrong after a rename is rejected because the name already belongs to another file. If the user then cancels the edit, the row stays stuck in edit mode even though the name is back to what it was. If the user instead types another name, the rename looks for the rejected name on disk rather than the report's real name. A rejected rename should only block until the user fixes or abandons it, and the follow-up rename should move the real file.

Right now `_RenameCustomReportError` is set when a rename clashes with an existing file, and it is cleared only inside the try block after `File.Move` succeeds. The row validation handler sets e.Valid to false whenever that flag is set or the name is empty, which keeps the row in edit mode. So once a clash happens, nothing but a successful move clears the flag. A cancelled edit restores the original name, yet validation still sees the flag and rejects the row. On top of that, `ReportName_EditValueChanged` takes `_OldReportName` from `ActiveEditor.OldEditValue` on every change. After a rejected rename, the editor probably reopens holding the rejected name, so the next keystroke sets `_OldReportName` to a name that has no file behind it, and the move then points at the wrong source.

I would rather not rewrite the rename flow or add a separate cancel hook. I can fix it at three spots. First, while the flag is pending, `ReportName_EditValueChanged` leaves `_OldReportName` alone, so the pair still spans from the true original to the latest text. Second, in validation, if the flag is set and the focused cell value equals `_OldReportName`, I clear the flag. There is nothing to rename then, which covers a cancelled edit and also a user typing the original name back. Third, `gridViewReports_FocusedRowChanged` clears the flag, since focus only leaves a row once it was committed or cancelled, so a stale flag cannot block other rows. The comment next to the successful move should no longer claim that is the only place the flag is cleared.

A test should cover three cases. A clashing rename followed by Escape should let the row commit. A clashing rename followed by a valid name should move the file from the original name's path. After a clash, moving to another row should let that row validate and rename normally.